The method that builds the row ID for the Verwalter processing list stores the joined string in a temporary variable and then returns it, which adds noise for no reason. Tidy it so the method returns the built ID directly, with the ID's format unchanged.

The method concatenates VerwalterProcessingPrefix, EntladestellenNummer, EntladestellenArt, VerwalterNr, VerwalterArt and TourposId, with ParamDelimiter between the fields. It assigns the result to a local named Id and returns that local on the next line. The local adds nothing. It is never inspected or changed, so returning the expression directly is the natural cleanup. The output string stays exactly the same: same fields, same order, same delimiter.

The comment above the method matters more than the style. OnClickListItemHTML parses this ID back by splitting on "::", so no field may contain "::" itself. I keep that comment as it is and leave the concatenation order alone, because any reordering would break that parser. Callers need no change. A test should build an ID from known field values and check that it matches the expected "EID--…::…" string. It should also check that splitting the ID the way OnClickListItemHTML does gives back the original fields.